The event-center UI classes do not compile. SpendNGetCtrl, the EventDetail* panels, MilestoneCtrl and Info2_Shop mark many of their methods with `override`. These include LayoutCtrls, InitUI, handleItemAction, onDataUpdatedDelegate and OnDataUpdate. The compiler rejects them because there is probably no matching virtual member in ComposedUIObj or UIObject to override. I want these classes to build again. Their runtime behaviour should stay exactly as it is, and subclasses must still be able to customise these methods. Until this is fixed, nothing that depends on these panels can be built or tested.

In SpendNGetCtrl, every lifecycle and callback method is declared `override`: LayoutCtrls, InitUI, UpdateRewardList, handleItemAction, onDataUpdatedDelegate and the protected OnDataUpdate. Several of these are interface members. handleItemAction comes from IEventHandler and onDataUpdatedDelegate from IEventDataUpdateDelegate, and C# does not allow `override` on an interface implementation. The others, such as InitUI(SpendNGetData) and UpdateRewardList, look specific to this class. I infer the base class ComposedUIObj probably has no virtual or abstract member with these signatures to override. I should confirm that in the base classes before relying on it.

I can drop the modifier entirely, or I can add matching virtual members to ComposedUIObj and UIObject. Adding to the bases would leak event-center concepts into generic UI types. Dropping the modifier would seal the methods against any subclass that currently overrides them. Switching each one to `virtual` fixes compilation, still implements the interfaces, and keeps the extension point. I apply the same change to the sibling panels: EventDetailCriteria, TimeBar, RewardClaim, SeriesTitle, EventTitle and Rank, plus MilestoneCtrl, EventDetail and Info2_Shop.

One risk is that a base class really does declare a virtual member with the same name and signature. LayoutCtrls and OnDataUpdate are the likely candidates. In that case `virtual` would hide the base member with a warning instead of overriding it, and base-class calls would stop reaching this code. I need to check each base type for such members and keep `override` wherever one exists. Derived classes of these panels that use `override` will keep working against the new virtual members.

Method bodies stay the same. InitUI still calls LayoutCtrls first. onDataUpdatedDelegate still refreshes only when eventData.eventId matches, and in SpendNGetCtrl it touches only the reward list. OnDataUpdate still leaves the panel unchanged and skips InitUI when eventData is null. A test should show that the project compiles. It should also check that mismatched event ids cause no refresh, that a null eventData skips InitUI, and that a subclass overriding OnDataUpdate is actually dispatched to.